The LayoutView control has three problems. Its native layout-view instance is released only when the finalizer runs, so disposing the control leaves it alive until garbage collection. A double-click always reaches the native layer at position 0,0, so it cannot tell what was clicked. Every mouse button, including right and middle, is forwarded as a left-button press. Disposal should release the instance at once, double-clicks should carry the real cursor position, and only left presses should count as left-button downs.

At present the native handle hLayoutView is destroyed only in the ~LayoutView finalizer, and the comment there says Dispose from the control base does not release it. So a form that disposes the control keeps the native instance until the GC finalizes the object. I want to override Dispose(bool). In it I destroy the handle if it is non-zero, set it to IntPtr.Zero, then call base.Dispose. The finalizer checks the handle the same way, so whichever runs second finds it zeroed and does nothing. That avoids a double destroy without adding a separate flag. I keep the finalizer as the fallback for controls that are never disposed, and I update its comment.

OnDoubleClick receives a plain EventArgs with no coordinates, which is why it passes 0,0 today. Instead I take Control.MousePosition and convert it with PointToClient, because the native call expects client coordinates like those in OnMouseDown. There is a small edge case: the cursor may have moved slightly since the click. Switching to OnMouseDoubleClick would give exact coordinates, but I leave the existing override in place. OnMouseDown currently calls EM_LV_OnLButtonDown for any button, and I gate it on e.Button == MouseButtons.Left. base.OnMouseDown still runs for all buttons. Tests should check that Dispose zeroes the handle and that the finalizer afterwards does not destroy it again. They should also check that a right-button press no longer reaches EM_LV_OnLButtonDown and that a double-click at a known point passes those client coordinates.